The mock module used in the core module tests reports no front panel LED: its LED status bit field is null, so any test of LED colour handling has nothing to act on. The mock should expose the LED through the carrier control register at offset 0x08. A colour's bit 0 should drive the green LED and bit 1 the red LED, matching the real layout. The mock should also take part in the normal reset, pending-change, update and apply cycle for common properties, so that LED and other common settings reach the mock registers as they would on hardware.

Today `LedStatusBitField` on the mock returns null, and `MockReg` defines only the three control-stream carrier registers. Nothing in the mock describes the carrier control register, so there is no storage where an LED colour could land. Beyond `InitializeHardware`, which applies all common regs, the mock does not override the property lifecycle. Common properties are therefore never reset, never reported as pending, and never pushed to the registers through the mock.

I will add a `Control` entry to `MockCarrierReg` and register it in `MockReg` at 0x08 with no bitfield enum. I will then build the LED field from it on demand. I prefer a `RegField32` that starts at `ControlBF.LedGreen` and spans up to `ControlBF.LedRed` over a new mock-only bitfield enum, because it reuses the real control-register bit positions and cannot drift from them. The width calculation, LedRed minus LedGreen plus one, assumes the two bits are adjacent with green lower. That fits the colour encoding of bit 0 for green and bit 1 for red. It would silently cover extra bits if `ControlBF` ever separated them. The field is named after the register with a ":Led" suffix so that it is readable in diagnostics.

For the lifecycle, I will override `ResetProperties` (base first, then `ResetCommonProperties`), `ResetDefaultRegValues`, `AnyPropertyChangePending`, `UpdateRegValues` and `ApplyRegValuesToHw`, all routed through the common-only helpers. `ApplyRegValuesToHw` also applies `CommonReg` through `ActiveDriver`. `UpdateRegValues_CommomProperties` keeps its existing spelling. A base getter elsewhere reads `AnyPropertyChangePending` from inside itself. With the mock now overriding that property, the read probably resolves back to the derived getter, so it has to read `base.AnyPropertyChangePending` instead. Separately, the 32- and 64-bit command fields get their own `Write`, which sends only the new value and not the bits of earlier commands. The mock relies on that when it replays registers.

A test should check that `LedStatusBitField` is non-null, sits on the register at offset 0x08, starts at the `LedGreen` bit, and is two bits wide. Writing each colour value should set exactly the expected green and red bits and leave the rest of the control register alone. After a colour change, `AnyPropertyChangePending` should be true without recursing. `ApplyRegValuesToHw` should write the control register through the mock driver and clear the pending state.